Text labels drawn on the beam diagrams always appear in the default colour, whatever colour the caller asks for. Centred and right-aligned labels also sit slightly off their anchor point. Labels should show in the requested colour and line up exactly where intended.

The label routine builds a bold TextBlock but never sets its Foreground, so the `color` argument has no effect on what is drawn. It also measures the string with a FormattedText built from `new Typeface(texto.FontFamily.ToString())`. That typeface uses the regular weight, while the block renders bold. The measured width is therefore too small, and the offset from `x1` that the `alineacionDeTexto` switch computes is wrong. Centred text drifts, and right-aligned text overruns its anchor.

For the colour, I set Foreground from the colour argument through DeterminaColorAUsar, so labels follow the same colour logic as the rest of the drawing. For the width, I build the Typeface from the block's own FontFamily, FontStyle, FontWeight and FontStretch rather than hard-coding Bold, so any later font change stays in sync. The Brushes.Black used only for measuring stays, since it does not affect width. A test should check that a right-aligned bold label ends at `x1` and that the TextBlock's Foreground matches the requested colour.